Picking an open level on the level map starts a run even when the player owns no role. A run needs an owned role to take on. Like the role picker, the level map should refuse in that case and show the tip telling the player to buy the role.

Right now `OnClickLevel` checks only that the level is not beyond `NextChallengeLevel()`. It then stores `GameLevel_Id`, hides the map and moves on toward the run from the start road. The run now takes on the player's own role, pet, mount and weapon through the synced game data in `GameControl.OnClickStartGame`. So starting without an owned role would begin a run with nothing valid behind it. The role picker already guards this with the "TipText2" tip. I mirror that guard here: if `DataManager.getDataCurrent(UDataType.Role)` is below 0, I show `ShowTips` with `ULanguageManager.GetString("TipText2")` and return before anything is stored or any panel closes.

The order of the checks matters. A locked level still returns silently. Only an open level with no owned role gets the tip. Tests should pin down that case: the tip appears, `GameLevel_Id` is unchanged, and the map stays open. They should also show that an owned role still starts the level as before.